The page-list query test only exercises a few filters one at a time, so the remaining filters, such as source code, contact, company and the second date range, are never checked together. I want a test that pins down the combined filtering and its expected result.

The existing checks call bll.GetPageList with the work order list together with LineNo, StrDate and EndDate in one call, and with DepartmentId in another. Most of the other positional arguments stay empty, so a broken join or condition behind them would go unnoticed. The seeded data probably lacks the values those filters need: products have no SourceCode, there is no Trc_Contact row, and work lines carry no CompanyId.

I will seed that data with the existing Sql helper before the new call. It sets TRC_Product.SourceCode to 'SRC-9', inserts contact 'C1' and sets the work line CompanyId to 'co1'. Then I call GetPageList once with nearly every argument filled in. I pass 'RC-9' rather than the full code so the test probably confirms the source code filter matches part of the value, not only an exact one. The call also gives both date windows, company 'co1' and contact 'C1', and I expect exactly one row back. This tests the filters combined rather than adding separate tests for each. No production code needs to change for this.